APNG decoding has no test for two things real files often do together. One is a frame whose compressed data is split across several IDAT chunks. The other is a first frame drawn with blend_op "over" onto the empty, transparent canvas. In that case half-transparent pixels must keep their exact colour and alpha, not be darkened or lost. A regression test should show that the first decoded frame matches the source pixels exactly.

The existing round-trip tests build the file with ApngImage.EncodeAnimation, which probably writes one IDAT per frame and blend_op source. So neither the multi-chunk path nor the over-blend path in DecodeAnimation is exercised. To cover both, I take a small two-frame animation of an 8×6 image, walk its chunks, and rewrite the file with the existing Block helper. For every fcTL I set byte 25 of the chunk data, which is the blend_op field after sequence, size, offset, delay and dispose_op, to 1 (over). Each IDAT is split at half its length into two chunks. Splitting mid-stream matters because the decoder has to join the payloads before inflating, not inflate each chunk on its own.

For the pixels I alternate alpha between 128 and 255 and vary red and green per pixel. Compositing "over" a fully transparent canvas should then reproduce the source bit for bit. Any premultiply-and-divide rounding or a wrong alpha formula shows up on the 128-alpha pixels. Frame 0 is the one that must match, because it is the frame drawn onto the cleared canvas. I compare the whole Pixels array against the source buffer. I leave the second frame unchecked because its expected result depends on how dispose is handled. If the test fails, the fix belongs in the decoder's IDAT joining or its over-compositing, and I still need to look at that.